Managed code that hosts the TELTANORDropListTopCaption control cannot subscribe to its events. The interop layer declares the control's source interface, which carries DropDown, KeyDown, KeyPress, KeyUp, ListItemAdded, ListItemRemoved, ListItemRequestAdd, ListItemRequestRemove and ItemSelected. It does not expose these as .NET events, so a caller cannot attach a handler with += on the control. The same gap exists for the TELTANORDropList and TELTANORCombo controls. Each of these events should be available as an ordinary .NET event on the control, the way a standard COM interop assembly works, so hosting code can react to user input and list changes.

Right now this file ends with the `__TELTANORDropListTopCaption` dispatch interface. That is the COM source interface, and its methods, such as `ItemSelected(ref int ItemIndex, ref bool UserGenerated)`, are marked `PreserveSig | InternalCall`. The control calls these methods on a sink. Nothing maps them onto add/remove pairs, so the CLR has no way to connect a managed delegate to a connection point. That mapping is the missing piece, and it is the cause of the problem.

I follow the standard type-library-import pattern rather than inventing a wrapper class. I declare a `__TELTANORDropListTopCaption_Event` interface with an add_ and remove_ method for each event. I tag it with `ComEventInterface`, pointing at the source interface and at `__TELTANORDropListTopCaption_EventProvider`, and mark it `ComVisible(false)` so it never goes into a type library. The runtime then sends each add/remove call to the provider, which does the Advise/Unadvise work. I keep the event order as DropDown, KeyDown, KeyPress, KeyUp, then the list events and ItemSelected. The delegate types and the provider class still need a look: they must exist with exactly the names `__TELTANORDropListTopCaption_<Event>EventHandler` and `__TELTANORDropListTopCaption_EventProvider`.

Other pieces change alongside this. The `TELTANORDropListTopCaption` coclass interface, with its `CoClass` attribute, has to inherit this event interface. The class needs matching `InternalCall` extern add_/remove_ methods. The DropList and Combo controls need the same treatment, and Combo also has NoMatch and Change. A test should create the control and attach a handler to each event through the coclass interface. It should check that firing ItemSelected delivers ItemIndex and UserGenerated, and that the handler stops being called after it is removed.